Every program's start (BackupBox, WLANScan, EXIFCleaner, CryptBox), and several tests, repeat the same owner-record setup and the same message-filter, start-up-timer, next-instance and run sequence by hand. The copies can drift apart, and tests that say "as the program's start does" may already differ. Each start should share one owner setup and one run sequence, so every program behaves the same.

Right now BackupBox's Main allocates a cleared TLSOwner, takes a reference with LockLSObjRef and sets pHomepage from XLS_PROGRAM_INFO_URL. Then, inside the using for its LSPreMessage filter, it adds the filter, starts tmrStartUp, calls ListenForNextInstance with "BackupBox", runs the form and removes the filter. The other programs do the same with LSMessageFilter. I'll move both pieces into Module1. NewLSOwner returns the locked owner with its homepage set. RunProgramForm takes the program name, form, IMessageFilter and timer, so the differing filter types all fit. The helper keeps the steps in the same order. Disposal stays with each caller's using, and form.Dispose and the memory frees after it stay where they are.

The tests that build an owner should call NewLSOwner too. Some of them, such as GUIImportSave's, never set pHomepage today. After this they will get a homepage, which is probably harmless but needs checking. A test should confirm that NewLSOwner sets a non-null pHomepage and takes one reference.